The comment above the dialog strip's two-line wrapping says a long message splits at the space nearest its middle. The code actually splits at the last space at or before the middle. The comment should describe the real behaviour, and the split logic should be easier to read without changing what it does.

When the message text plus its margin is wider than Room, the space the title and buttons leave, the code replaces tsDialogText.Text with two lines. The break comes from Text.LastIndexOf(" ", Text.Length \ 2). That finds the last space at or before the midpoint, never one just after it, so "nearest its middle" in the comment is wrong. Someone tuning the wrap would be misled about where a long message breaks.

I am rewording the comment to say "the last space before its middle". I am also computing the index once into a local, Cut, instead of calling LastIndexOf twice inside one long expression. Both Substring calls then use the same value, and the line reads more plainly. I am not changing the algorithm to pick the truly nearest space: this is a wording and readability fix, and the split should stay exactly where it is today. The height adjustment of tsDialog is unchanged. A test should feed a message with spaces on both sides of its middle and check that the break falls on the earlier one, with the remaining text on the second line.